Event handlers across the views are attached by wrapping each lambda in an explicit delegate constructor, such as new EventHandler<...>(...) or new ElapsedEventHandler(...). This adds noise and obscures what each handler does. They should use plain lambda subscriptions, with behaviour unchanged.

In this fragment, the keypad list's ItemClick handler and the broadcast button's Click handler each wrap a lambda in a delegate constructor: new EventHandler<AdapterView.ItemClickEventArgs>(...) for one and new System.EventHandler(...) for the other. The compiler already converts a lambda to the event's delegate type, so the wrapper adds nothing. It only makes the closing "});" harder to read. The same pattern shows up in the dialog's positive and negative buttons, its DismissEvent, and the tone timer's Elapsed handler, so I am cleaning them all up together for consistency.

I keep the explicit parameter types in each lambda so the code stays readable. The bodies stay exactly as they are. Clearing _devices before broadcasting, the Notify calls, and the dismiss-time UnSubscribe and Dispose are untouched. The only risk is overload ambiguity on calls like SetPositiveButton. The typed lambda parameters should pick the EventHandler<DialogClickEventArgs> overload, but that still needs a build to confirm. There is no behavioural change to test beyond a successful compile and a quick manual check that taps still fire.